On a fresh `User`, the per-class force-metal attack counters and the ads-remaining counts start out as null. Any code that reads or writes them before they are assigned elsewhere throws a null reference. A new or freshly loaded user should have usable, empty or zeroed values from the start.

Right now `_attackCountForceMetals` is declared as an `int[]` with no initializer, and `_adsRemainCounts` as a `List<int>` with no initializer. Both are null until some other code assigns them. Right next to them, `_equippedForceMetals` is already sized from `Enum.GetValues(typeof(ClassType)).Length`. The attack counts are also per class, so the most consistent fix is to size them the same way, which gives one zeroed slot per `ClassType`. For the ads list, an empty `List<int>` avoids the null. I still need to check whether callers index it by `EnumAdsList` without filling it first, because an empty list would then fail with an out-of-range error instead of a null reference.

Field initializers run before any constructor body, so a later assignment, for example from loaded save data, still replaces these defaults. I should confirm that no code relies on a null check to mean "not loaded yet". A test should build a `User` and check that the attack-count array has one zero per `ClassType` and that the ads list is non-null and empty.